When a saved game is loaded, resuming a job that no cat held at save time still spawns a cat for it. That cat gets a fresh id, so loads make extra cats and the world no longer matches the save. Only jobs that a cat actually held should bring a cat back.

Today _Resume places the cat at the target's position, or at the origin when the target is not a GameObject, and then makes it. The summary comment says a missing work key gives id -1, and _CreateCat then makes a fresh id. So a job saved while no cat was free still produces a brand-new cat on resume. The fix is to build the work key up front with _CreateWorkInfo(state, param). If that key is non-null and m_WorkInfoTable has no entry for it, return null before any position or creation work. I check early, not inside _CreateCat, because making a fresh id is probably still right for ordinary new work, and only resume should skip it.

A null key is the edge case. I let it through unchanged, since there may be nothing to look up. Callers of _Resume probably need a look to confirm they handle a null return. A test should pin that resuming an unheld job makes no cat and returns null, and that a held job still resumes.